In the editor's completion list, filtering by word-start pieces accepts items even when the typed filter is only partly matched. For example, "BeEX" matches "BeginEdit" even though "X" appears nowhere in it. Items should match only when every character of the filter is accounted for, so the list does not show spurious candidates.

This matching routine splits the filter into pieces that each line up with a word start in the item text, and it records them as (start, length) pairs in list. Right now it succeeds as soon as more than one piece is found. It ignores whether filterIndex has consumed the whole filter. The comment even documents this: "BeEX" on "BeginEdit" yields (0,2) and (5,1) and is accepted, with the trailing "X" left unmatched. That leftover is the bug. A user typing "BeEX" expects items containing an X at some word start, not BeginEdit.

The smallest fix is to also require filterIndex == filter.Length before building the ItemFilterTextMatch. I keep the single-piece rejection as it is, because the substring test covers plain prefixes. I also rewrite the comment so it says pieces must cover the whole filter. Tests should pin down three cases: "BeEX" now fails on "BeginEdit", "BeE" or "BegEd" still succeed with the same pieces, and "BegX" stays rejected.